The helper class that annotation appearance code uses to write content-stream tokens has names that say nothing about what they do. `MenuInvoker.DeployAspect` writes a literal operator string, `OrderCondition` writes a row of numbers, and `InsertEditor` writes a device colour operator. Anyone reading the polygon/polyline, ink, square and text-markup appearance builders has to look up each call to work out what PDF ends up in the stream. I want these helpers to have names that describe their output, with every caller updated. The generated appearance streams must stay byte-for-byte the same.

The appearance builder for polygon and polyline annotations writes its content stream through three static helpers on `MenuInvoker`. `DeployAspect` takes a string such as the opacity/ExtGState text, "0 0 cm\n", "w\n", "m\n", "l\n", "h " or the chosen paint operator, and appends it. `OrderCondition` takes a `double[]` and writes the numbers as operands: the scale matrix entries, the line width, and each vertex pair shifted by `rect.LLX`/`rect.LLY`. `InsertEditor` takes the shared `doubleBuffer`, an offset of 0, the component count returned by `RegisterOptions`, and a bool that selects stroke (true, for `LineColor`) or fill (false, for `InteriorColor`). Together they write the colour-setting operator. None of the names says any of this, so every reader has to open the helper to follow the output.

The fix is a pure rename onto a class whose name says it writes PDF tokens. `WriteString` replaces `DeployAspect`, `WriteNumbers` replaces `OrderCondition`, and `WriteDeviceColor` replaces `InsertEditor`. I am renaming rather than adding thin wrappers next to the old names. Wrappers would leave two spellings of the same operation in use, and the old ones would keep spreading. Parameter order and types stay exactly as they are, so each call site changes only the qualified method name. The first argument is still `InternalStream` on a fresh `PdfBlockStream`, and the buffer, offset, count and stroke flag keep their positions. Because the bodies don't change, the emitted operators don't change either.

This file has no behavioural edge cases to handle, but I want to keep the control flow untouched. That flow covers several things. The colour call runs only when `LineColor` is non-null and `lWidth > 0`, which sets `pathIndex` to 2, and an interior colour increments it. The "w\n" operator is written only for a positive width. The moveto is written only when there are at least two numbers. The lineto loop starts from the second vertex pair. "h " is added only for `PdfAnnotationType.Polygon`. The paint operator `pathPaint[pathIndex]` is written only when `vertices.Length > 3`. I don't touch any of these conditions or the arithmetic around `rect`, `w`, `h`, `scaleX` and `scaleY`.

Other unclear names in the file, such as `RegisterOptions`, `ExtractDatabase`, `DetachVector`, and `ContextType.InsertEditor` in a sibling builder, belong to different classes. I leave them for separate changes so this one stays reviewable as a mechanical rename.

Several other files have to move at the same time. These are the helper class itself, which is renamed along with its three methods, and every other caller. The text-markup builder (highlight, underline, strike-out), the square/border builder, the ink builder and the circle-style builder that uses `opacityOperator` all call the same helpers, and there are probably more. A project-wide search for `MenuInvoker` should return nothing once I'm done, so that none of the old names are left. If the helper is reachable from outside the assembly, that is a breaking API change and needs a note. I still need to check its visibility.

For tests, the key thing to pin down is that output doesn't change. I'd generate appearance streams for a polygon with both border and interior colour, a polyline with only a border, a single-vertex annotation that gets a moveto and no paint, and a rotated rectangle that triggers the `cm` branch. Then I'd compare the decoded stream bytes to what the current code produces. Similar snapshot checks for ink, square and the three text-markup types would show that the rename didn't change anything at the sibling call sites either.